The edit-state enum CEnumDefine.EEditFlag is being moved to one shared set of state names: NotRegistered, Registered, Modified, Appended, Deleted and OnError. This speed-dial (abbreviation) utility module still refers to the old member names such as None, eEmpty, eEdit, eAdd, eDelete and eEntryError, so it no longer lines up with the enum. The module should use the new names and behave exactly as it does today. That covers entry counting, pasting into free slots, validation marking, and send-mode link handling.

This module reads and writes the EditFlag of CAbbr entries in several places. The validation pass marks a registered entry that fails Validator as eEntryError. One counting routine adds to intEntryCount for None, eEdit and eAdd. The two paste routines walk the target collection from intEditIndex looking for eEmpty slots. For each one, they set the source entry to eAdd, copy AbbrNo across and validate the slot, marking it eEntryError if the check fails. The send-mode handler returns OK at once for an eEmpty entry. When it removes an AbbrNo from a group, it drops an eEdit group back to None. A second counting loop increments intEmptyCount for None, eAdd, eDelete and eEdit.

All of these refer to the old EEditFlag vocabulary. The enum is moving to a single set of names that other screens are already adopting, for example the prefix/suffix and page-name settings and the group utility. So this file has to follow, or it will stop compiling against the enum. The goal is a pure rename with no change in behaviour.

The mapping I'm using goes by meaning. None, the untouched registered entry, becomes Registered. eEdit becomes Modified, eAdd becomes Appended, eEmpty becomes NotRegistered, eDelete becomes Deleted, and eEntryError becomes OnError. Each old member has exactly one counterpart, so every Case list and comparison keeps the same set of states. For example, the entry count still covers the untouched, edited and added states. The second loop still also includes the pending-delete state. I'm not adding OnError or OnErrorDuplicate to any of these lists. An entry flagged with a validation error is counted the same way it is today, which means it falls outside both lists. I'm also not adding compatibility aliases on the enum. Mixing old and new names would leave two spellings for each state, and that is the confusion this cleanup is meant to remove.

The paste and revert logic is where a wrong mapping would do the most harm. The paste loops must still only fill slots whose flag equals the "not registered" state and skip every other slot. If I mapped that test to Registered by mistake, pastes would overwrite real entries. In the send-mode handler, the downgrade has to stay one-way: from Modified to Registered, and only when the flag is Modified. An Appended group that loses a member must keep Appended. The early return must still trigger only for a NotRegistered entry. The comments that describe these rules still use the old names like eEntryError and eEmpty. The code is what has to match the enum, and I'll note that the comments could be brought in line later.

Other callers of EEditFlag in the project probably also need the same renaming, beyond the files already being updated. I'll build the whole solution, and any remaining references to the old members will show up as compile errors. The numeric values behind the new names are worth checking too. They matter if these flags are ever persisted or compared as integers, but this file only compares them symbolically.

Tests should fix the behaviour to exactly what it was. The entry count should equal the number of Registered, Modified and Appended entries, with NotRegistered, Deleted and OnError excluded. The second count should include Deleted as well. A paste into a mix of occupied and NotRegistered slots should fill only the NotRegistered ones, in order, starting at intEditIndex. Pasted sources should become Appended and take the slot's AbbrNo. A slot that fails validation should end as OnError but still count as pasted. In the send-mode handler, a NotRegistered entry should return OK with no prompt. Removing a member from a Modified group should leave it Registered, while an Appended group keeps its flag.